The add-hearing-time-span command handler no longer builds: its call to HearingTimeSpan.FromDomainModel passes the "no existing entity" argument by a parameter name the method probably no longer has. The handler should compile again and keep creating a fresh time span exactly as before.

In Execute, the handler calls HearingTimeSpan.FromDomainModel with command.HearingTimeSpan and a named null argument, dbHearingTimeSpan: null, so that a new entity is built rather than an existing one being updated. The result goes into a local that is also called dbHearingTimeSpan, which makes the line confusing to read. FromDomainModel's parameter has probably been renamed to existingEntity. A named argument has to match the declared parameter name, so the compiler now rejects this call. I'll confirm the new name in the signature and check other call sites that pass this argument by name.

I could pass null by position and drop the name. I'd rather rename the argument to existingEntity, because the label at the call site is the only thing that shows what the null means. It also no longer clashes with the local's name. Behaviour stays the same, and the WARNING comment about UpdateHearingCommandHandler also adding a HearingTimeSpan remains relevant, so I keep it. A build is the main check. An existing handler test should still show that adding a time span creates a new entity attached to the given hearing.